On this Ver2010 screen, the company names in the first-company and upper-company dropdowns and in the main contractor name field are built with the formatting helper's default options. The sibling Ver2010 screen that shows the same kinds of company builds them with the over-limit option on and the full-width-space option off. The same company can therefore look different depending on which screen is open. All three places on this screen should use the same options as that screen, so company labels match across both.

Three places here call ApplicationCommon.GetCompanyCodeAndName with only five arguments: the code (hyphenated or "mikanyu"), the branch code, the name, the alias and the corporate number. They fill _comboFirstCompany, fill _comboUpperCompany, and set uiTextMainContractCompanyName.Text. Every trailing parameter falls back to its default. The sibling screen passes limitOver: true and zenkakuSpace: false for the same kinds of company. So this screen probably truncates long names, or separates code and name with a full-width space, where the other screen does not. The difference comes only from the missing trailing arguments. The data itself is the same.

I'll pass the full argument list at all three sites: an empty string in the sixth position, then true, then false. The sibling screen's calls are being rewritten to that same positional form, and one other screen is dropping named arguments in favour of positional ones, so I follow that rather than adding named arguments here. One thing still needs checking before I commit to the empty string: the declared default of the parameter that sits between the corporate number and limitOver. If its default is not "", passing "" would quietly change output in a way I don't intend. I also need to confirm from the signature that the seventh and eighth positions really are limitOver and zenkakuSpace, so the booleans land in the right slots.

The dictionary keys in the combos are still kyosaiKeiyakuCode plus branchCode, so selection logic keyed on them is unaffected. Only the visible text changes. A test should compare, for the same company data, the strings this screen produces for the first-company entry, the upper-company entry and the main contractor field with those the sibling screen produces. It should use a name long enough to hit the length limit, and should check the separator between code and name.